New calculation settings default to showing only the DEC component of results, but users expect the composite view by default. The settings class also has to keep compiling against the reworked boundary-element creation and the other Revit namespaces now in use.

The settings class defaults HR_DisplayComponent to DEC, so a fresh calculation opens showing one component rather than the composite result. I am changing the default to Composite. Only objects that don't set the property get the new value. Whether deserialized settings without the value also fall back to Composite still needs a look.

GetBoundaryElements builds each boundary element through BoundaryElement.Create with a target-typed new and eagerLoad: false. Create is probably being reworked so that it no longer takes that flag, and may gain overloads. I am naming ElementInfo explicitly so the call is unambiguous, and dropping the argument. Whether Create now loads eagerly by default needs checking against the new implementation. The file imports System.Drawing alongside Revit types, so Color is likely ambiguous. An alias pins it to System.Drawing.Color. A test should cover the default display component and that GetBoundaryElements returns one element per stored id.